In the rate monitor's forward grid, editing a cell after the forward rows are sorted can update the wrong row. Editing can also write to the wrong field if focus moves to another column before the edit ends. Each edit should land on the exact row and field the user double-clicked, whatever the tenor sort order and wherever focus goes afterwards.

Today, while building the forward rows, I put each tenor into fwdIndex with a counter that only advances for rows actually added, so the indices follow TenorList order. Then I sort fwdList. After the sort, the positions in the list no longer match the stored indices, so any lookup through fwdIndex can hit a different tenor's row. I could avoid sorting, or sort TenorList before the loop. But the sort order is defined by ForwardModifyPo's comparison, so the simplest fix is to clear fwdIndex and rebuild it from the sorted list, mapping each Tenor to its position. Duplicate ShortNames are already filtered by the ContainsKey check, so Add will not throw on a repeated tenor.

Separately, EndEditing reads gridViewFwd.FocusedColumn, which may have changed since BeginEditing armed columnEditing. I should use columnEditing as the field, matching how the row comes from BeginEditing. A test should cover two things. First, editing a row whose sorted position differs from its TenorList position should update that exact tenor. Second, ending an edit after focus moves to another column should still write to the armed column.